The system-management lookups for the ordering screens return nothing. The combined charge-item and drug search, a staff member's wards, medicine usages, formulation usages, nationalities, charge categories, charge items by category, a charge item's executing departments and a single drug's details all return null. Order frequencies come back as an empty list. Screens that depend on them show empty pickers or fail on null. Each lookup should read the organisation's real dictionary data. Where a dictionary is organisation-specific, it should return only that organisation's active entries, and an unknown drug should yield no result.

Right now every method in this domain service is a placeholder. SelectSfxmYp, GetWardListByStaffGh, GetMediUsageList, GetMediFormlUsageList, GetSfxmZxksList, GetYpDetails, GetmzList, SelectSfdl and SelectSfxm all return null. GetOrderFrequencyList builds and returns a new empty list, with a comment saying callers can enumerate it without a null check. None of them touch the database, so nothing downstream ever sees real dictionary data. The fix is to give each method a real query against the matching view.

The sibling services being filled in alongside this one, the user service and the config service, query with FindList or FirstOrDefault, raw SQL and SqlParameter values. I'll follow the same pattern rather than bring in an EF repository query, so the whole service stays in one style. Every value coming from a caller goes in as a parameter. I need System.Data.SqlClient for that. List-returning methods use FindList. That probably yields an empty list rather than null when no rows match, so the old empty-list default in GetOrderFrequencyList and its comment can go. GetYpDetails uses FirstOrDefault, so an unknown code gives null.

The filters carry the meaning. Dictionary views get zt='1' so retired entries never appear. Organisation-specific ones also get OrganizeId=@orgId: charge categories, charge items, drugs and order frequencies. Usages, formulation usages and nationalities take no organisation, so they filter only on zt. SelectSfxm adds sfdlCode. SelectSfxmYp unions SysChargeItemV and SysMedicineComplexV into one result with a 'sfxm' or 'yp' Type column. It maps code, name, py, dw and dj onto SfxmYpSelectResultVO, and matches the keyword against the name or py. I wrap the keyword in % on both sides before passing it in. A null or empty keyword therefore becomes "%%" and matches every active row, which seems reasonable for an empty search box.

GetWardListByStaffGh joins SysWardV to V_Sys_StaffInfo on organisation and department (ksCode against DepartmentCode), then filters by gh and active wards. I use distinct because the join may repeat a ward. GetSfxmZxksList joins SysDepartmentV to SysChargeItemZxks on the department code (BMDM against zxks) and on the organisation (orgId against OrganizeId). It then filters by organisation and sfxmCode, so another organisation's execution departments for the same item code stay out. Neither that method nor GetYpDetails filters on zt, and I still need to check that this matches what the callers expect. The column and view names have to agree with the schema the tests compose. I should confirm that SysWardVO and SfxmYpSelectResultVO have properties named after the selected aliases.

Nothing else in this file needs to change: the interface signatures stay as they are. I still need to check whether any caller relied on null, or did its own null handling, that now becomes dead.

A test should compose the schema, seed two organisations plus inactive rows, and pin down several things. Charge categories and charge items come back only for the requested organisation and category, and active only. The combined search returns both types, matched by name and by py. Execution departments for an item code exclude the other organisation's departments. GetYpDetails returns the row for a known code and null for an unknown one. The staff ward lookup returns each active ward once. Usages, nationalities and frequencies exclude zt='0' rows.